The content-stream parsing code reaches its object reader through member names that say nothing about what they do. The field's type is ComponentScope, and it exposes BatchBuildPlugin for reading a dictionary, OrderCondition for reading an array, DeployAspect for the underlying byte stream, and ReplaceComponent for the token lexer. In the inline-image handling (BI/ID/EI) these names make the careful byte-level logic very hard to follow and easy to break. Please give this reader and its members names that describe what they are, consistently across every content parser, without changing parsing behaviour.

In this file the inline-image branch first reads the image dictionary through reasonHandle.BatchBuildPlugin(workBuffer, 0L, 0). It then works directly on reasonHandle.DeployAspect. It reads one whitespace byte and folds CR followed by LF into a single separator. Next it either copies a known count of image bytes in chunks of at most 4096 bytes, or it scans byte by byte for an E followed by an I. That I must have a delimiter after it, and the byte before the E must be a delimiter or '>' or '~'. When _ocgContentLevel is above zero and addedEndInfo is set, every byte read is also written to _contentBuffer. The logic is correct, but a reader cannot tell that DeployAspect is the raw stream or that BatchBuildPlugin parses a dictionary.

The cause is naming rather than behaviour. The field's type is being renamed from ComponentScope to PdfObjectParser in the base content parser. Its members become ReadDictionary, ReadArray, Stream and Lexer. This file only uses ReadDictionary and Stream. Every call site that used the old names has to follow, or the build breaks.

I considered keeping the old members as forwarding aliases so each file could move over gradually. That leaves two vocabularies for the same thing, and the point is to remove the misleading one. So I am renaming outright and changing every use in one pass: here, in the base parser, in ConditionDesigner, and in the other content filters with their own EI scanning. The field itself stays called reasonHandle, and its unclear name is a separate question. ConditionDesigner is an equally unclear name, but it is not part of this task either. I still need to search the project for any remaining references to BatchBuildPlugin, OrderCondition, DeployAspect and ReplaceComponent. That includes any reflection or string-based lookups, which the compiler would not catch.

The edge cases are exactly the ones the byte loop already handles, and a rename must not disturb them. A CR not followed by LF stays one consumed byte. A read that returns 0 or less breaks out of the chunked copy. ReadByte returning -1 at end of stream must keep behaving as it does now. I am not changing the argument values (workBuffer, 0L, 0), the order of reads and peeks, or which bytes get copied into _contentBuffer.

Tests should check that output is identical before and after. Use an inline image whose ID is followed by CR LF, and one followed by a single space. Use image data that contains "EI" without the required surrounding delimiters, so scanning continues past it. Use an inline image inside an optional-content layer, and check that the copied bytes match the source exactly. Existing tests on array and dictionary operands should also pass unchanged under the new names.